In the importer code that reads software and firmware versions from the first measurement's blob, the local variables have meaningless names, `xx` and `dict2`. A reader cannot tell which one is the serialized blob text and which is the nested WorkflowArgs dictionary. Rename them so the version lookup reads clearly, and keep the behavior exactly as it is.

The version lookup has two steps. First it serializes the first measurement's Blob to a string and checks it for "softwareversion", which is a cheap test before the full deserialization. If that text is found, it deserializes the blob into a dictionary, reads the "WorkflowArgs" entry as a string, and deserializes that string again into a Dictionary<string, string>. From that inner dictionary it takes "softwareversion" and "firmwareversion" when each key is present. The names `xx` and `dict2` say nothing about what each value holds. That matters here because two different dictionaries, `dict` and `dict2`, sit next to each other in the same block.

I will rename `xx` to `blobText` and `dict2` to `workflowArgs`. I am leaving `dict` alone because the outer blob dictionary is still understandable with the comments around it. This is a naming cleanup only. The null-forgiving operators, the ContainsKey guards, and the choice of the first measurement all stay as they are. The other importer files get the same kind of cleanup (for example `test` becomes `pvKeyPrefix` and `storedValue` becomes `convertedMeasurements`), so this fits with them. Behavior does not change, so the existing tests should pass unchanged. A test worth having would check that both versions are read from a WorkflowArgs blob, and that a blob without the key leaves SoftwareVersion and FirmwareVersion untouched.